The loops that fill the profile combo boxes, one pass for standard profiles and one for custom, use an `as` cast whose result is dereferenced without a null check. Reading it suggests a failure path is being handled when none is. The conversion should state its real intent, with behaviour unchanged.

Both foreach loops already declare `profileInfo` as `MaloclomProfileInfo`, so `profileInfo as MaloclomProfileInfo` converts a value to its own type. Its result goes straight into `profile.ProfileType` with no null check. The `as` therefore protects nothing and only hints that a null result is expected, which confuses readers and probably trips analyzer warnings. A null entry in `profileList` would throw a NullReferenceException at `profile.ProfileType` with either form.

I could drop the `profile` local and use `profileInfo` directly. I prefer to keep the local and switch to a direct cast. That keeps each loop body the same apart from the cast and states that the type is assumed, not tested. Both loops change together so they stay parallel. Behaviour should be identical, so a useful check is that standard profiles are listed before custom ones and the combo-box items come out unchanged.